The door builder talks about each leaf through names that no longer say what they mean. The open mode is read from a generic "kind", the mirroring flag for glass and mullion layout is called "small leaf", the handle gate is called "has handle" when it really marks the leaf at the end of the run, and the sliding check is named differently from the rest of the leaf vocabulary. The leaf description is being tidied across the project, and this builder should read it the same way everywhere. Generated doors must come out exactly as they do today.

For each leaf sweep, the builder reads `sweep.Source` several times. `Kind` is compared against "Roll", "Wing", "Pivot" and "Fold" to choose the plan symbol. The same comparison decides whether there is a glass opening at all, since a roll leaf gets `null`. `IsSmallLeaf` is passed to `DoorLayout.GlassRegion` and `DoorLayout.MullionBars`. `HasHandle` decides, together with `sizes.Handle` and `sizes.HandleSides`, whether handles are placed. `IsSliding()` sends the leaf to `DrawSlidingSwing`.

These names are misleading. Inside the layout calls, the boolean acts as an orientation flag that mirrors where the glass and bars sit. It says nothing about size. The handle flag really marks the terminal leaf in a sequence, so a reader who assumes it is a free per-leaf setting misreads why only some leaves get handles. "Kind" hides the fact that the value is an opening mode.

The leaf description is being renamed to `OpenMode`, `Reversed`, `IsTerminal` and `IsSlide()`. This file has to follow so it reads the same vocabulary and still compiles. I am doing a straight rename at each use. I am not adding compatibility aliases on the leaf type, because that would keep both vocabularies alive, which is the confusion I want to remove. I am also not rewriting the mode string comparisons as an enum here. That is a bigger change, and it would touch every producer of those strings.

Behaviour must stay identical. The literal mode strings stay exactly as they are. Roll still gets no glass opening and still draws through `DrawRollSwing`. The sliding check is still tested before the mode comparisons. The wing rotation still applies only to `createdSolids`, which is reset for each leaf. The handle condition keeps its shape: skip when the handle is "None" or when the leaf is not terminal, then apply the front/back side filter. One thing still needs a look. `IsSlide()` must keep the same meaning as the old `IsSliding()`, including any modes it treated as sliding, or sliding doors would fall through to the other branches. The other readers of the leaf type, and probably the parameter names inside `DoorLayout`, also need checking so the terms line up.

A test should build doors covering each open mode and compare the generated elements with the output before the rename. It should also pin a few specific cases. Glass and mullions should be mirrored only on reversed leaves. Handles should appear only on the terminal leaf and respect `HandleSides`. Roll leaves should have no glass. Sliding leaves should produce the sliding plan symbol rather than a wing arc.